Several kinds of legacy DXF file import wrongly. A mirrored arc (extrusion Z below zero) keeps its original angles unless its end angle is below its start. A closed polyline that matches no hatch stops every later hatch's duplicate boundary from being removed. A hatch boundary with two arc edges in a row throws. Closed and open polylines skip the import's add-to-database setting. A file that cannot be opened loses its error message. Block references add the stored elements without placing them at the insertion point. All of these should import correctly.

I start with `Read`. It calls `CreateReader` and only then clears `mErrorMessage`, so any message written while opening the file is probably wiped. It also carries on with a null `mFileReader`. `GetLineCouple` then returns empty strings for a null reader. The comment says this on purpose: the callers' null checks do not fire, and only end of file ends their loops. I will clear the message first, then create the reader, and return at once if it is null. I will also make `GetLineCouple` start its outputs as null, so a missing reader ends the loops the same way end of file does.

The arc fix is small but easy to get wrong. Today the angles of a mirrored arc are reflected only when `sweepAngle - startAngle < 0`. The variable named `sweepAngle` holds the end angle here. The formulas 180 − (360 − start) and 180 + end work for the example in the comment, 300 and 60 becoming 120 and 240. An arc from 0 to 90 with Z of −1 is left alone, so it is drawn on the wrong side. Mirroring in X maps an angle a to 180 − a, and it reverses the direction. So the new start is 180 − end and the new end is 180 − start, and this must apply whenever Z is below zero. For 300 and 60 this still gives 120 and 240, which keeps the example in the comment true.

`DeleteHatchPolylines` sets `allPointsEqual` once, outside both loops. After the first polyline whose point count differs from its hatch's, the flag stays false, and no later polyline is removed for any hatch. The fix is to set the flag from the point counts for each polyline. Then a mismatch only ends the search for the current hatch. The same method removes the polyline and its hatch only from `mDrawing`. When the import does not write to the database, those elements are in `mElements` instead, so I also remove them from there. I build a list of matches before removing, so I do not change the collection while looping over it.

That removal only matters if polylines end up in `mElements` at all. The polyline code calls `mDrawing.AddElement` directly for both the open curve and the closed shape, so it bypasses `AddToDatabase`. Both should go through `this.AddElement`, which honours that setting. In the hatch edge reader, a second arc edge at the same point makes `bulges.Add` throw on a duplicate key. I will add the arc only when the key is not there yet. Then the boundary still reads, and the first arc stays attached to that vertex.

For group and block references, the current code adds the instances from `mElementsByGroupName` inside the branch that builds a new group. They are not copied or moved. Adding the same objects more than once probably lets two references share one element, and both end up where the block was defined. I will move this out to its own check: while `mReadingSectionEntities` is set, collect the non-null elements, deep-copy them as a `VisualDrawingElementList`, and rotate them with `RotateGroup` when `pRotation > 0`. I then scale them with `mScale` and `pExtrusionDirZ`, translate them by `pX * pExtrusionDirZ` and `pY` when either is non-zero, and add the copies. Other callers of `RotateGroup`, `ScaleGroup` and `TranslateGroup` still need a look to be sure they expect this order.

A test should write a DXF model with a mirrored 0 to 90 arc, a square hatch, a closed triangle that no hatch matches, and a hatch whose boundary has two arc edges in a row. It should import the file into a drawing and check four things: the import does not throw, the arc's angles are reflected, the square's duplicate polyline is removed even though the triangle does not match, and the triangle itself remains.